On the event page, an account that has already joined can submit the join form again and get a second entry into ActionTable. It should be refused with the message "該帳戶已經參加過活動！無法再次參加！". Separately, when an error occurs before anything has been written, the rollback should not delete rows that belong to other accounts.

Right now the join handler opens connLog and goes straight to inserting into ActionTable using str[0] as the PROPID. It never checks whether that account already has a row there, so reposting the form duplicates the entry. I'll run a lookup on ActionTable for that PROPID before the insert. If a row exists, I'll show Panel1, hide Panel2, set sessionMsg to the "already participated" text, call ShowMsg(Msg.OtherInfo) and return. Doing the check in code, rather than relying on the insert to fail, lets me show the proper message instead of the generic error path.

RollbackWebInfo deletes by _propid, which is still 0 when the failure happens before any web data is inserted. The delete then hits whatever row has PROPID 0, which is probably a real account. I'll return early when _propid is 0. The tests should do two things. First, repost the join form and expect the refusal message while ActionTable still holds exactly one row. Second, force a database error and confirm that the chr_log_info row for an account with propid 0 survives.